The document management module no longer lines up with the current client framework, so this file needs to be brought back to it. It still imports `TcApplicationIntegration` as a namespace and pulls in a 2006_03 session schema namespace. It also uses the old cancel-chain setting name and the old toast call. The save path must keep its behaviour: the first save handler that cancels or throws stops the chain, and the save result message still shows for 3000 ms.

Today the save flow builds a `CancellableContributionInvoker<ITcFileSaveActionHandler>` over `TcFileSaveHandlers` and sets `BreakBehavior` to `BreakRequestBehavior_e.HANDLED` and `BreakOnException` to true. Later, after starting "TcFileSavePost", it shows `returnMsg` through `MessageWindow.Show` for 3000 ms. The framework now seems to expose `TcApplicationIntegration` as a type, not a namespace, so the plain using directive has to become `using static`. The 2006_03 session schema import can probably go. I need to check that nothing in the file still relies on it.

The break-behaviour value that matches the comment ("first contributor that asks to cancel or throws stops the chain") is `OnFirst`, so that is the value I use. I am not adding any new stopping logic. For the message, the other DocMgmt files are moving to `Fx.Common.UI.ShowUser.MsgWin.Show`, and this file should use the same call. That keeps one toast path instead of keeping a local wrapper around the old `MessageWindow`.

A test should check three things. A cancelling or throwing contributor still stops the save chain. Later handlers do not run after it. The success message still appears with the same text and duration.